The game's end-to-end tests cover town flows such as claiming quest rewards, but nothing covers what a brand-new player sees first: picking a name and playing the intro. A new user should be able to name themself, tap through the guide's messages, fight the intro battle with its music playing, continue past the battle report, go through the map and the HUD hints, and reach the end of the intro, with the server told the tutorial is finished and the default music playing again. All of this should run without errors. This matters because a broken intro loses every new player. The test may be skipped until the map step can run.

The test class already drives the game through `game.Steps`, waits with `game.Until`, wraps flows in `game.WithoutErrors`, and counts server messages with `game.Received`. The quest-reward test starts and ends in town with `BackToTown`, and there is a `Music` helper for reaching a track's audio source. What is missing is a way to make the game think the current user is new. I don't want a separate fake-login path. I will serve the user from `models.json` with an empty name and a version one above the current `Models.user.version`. I deliver it as a `modelsEvent` inside a `markNewsRead` answer, run `MarkNewsRead`, and then clear the answer so later tests are not affected. A `ServeUser(null)` in a `finally` block restores the served user under a newer version, so a failure part-way does not leave the next test with a nameless user.

The intro has a few timing edges. After the guide's first taps, a fade into the battle starts. Tapping during the fade is not what a player can do. So I wait on the private `_transitionIsRunning` of `GameController.instance`, read by reflection, before the next tap. I then wait for the battle music, continue from the report with `OnIntroContinueClick`, and tap through the remaining guide messages. The end of the intro is marked by a new `reportTutorialFinished` count above the count taken before. After that, the default music must be playing.

The scene setup elsewhere also has to give the intro guide its messages, one per screen position, and the intro HUD its hidden overlays. It has to give the intro controller the npc town's battle controllers, and the ship construction its stage renderers. The intro's map step probably needs the map's regions, which the test scene does not provide yet. So the test stays skipped under issue 10, but it pins down the whole flow for when the map is ready.